Several client actions leave things wrong after a failure. When renaming a template fails on the server, the new name stays on the template in memory as if it had been saved. When changing a custom template's background image fails, the unsaved image URL stays. Importing a file for a hotspot label can throw from a callback that nothing catches. Pinning a guest to the top of the list only reorders the visible page, not the whole guest list. A failed action should leave its old state in place, and pinning should reorder every guest.

Renaming a template assigns `vm.Text` to `template.Template.Name` before the server call. The existing comment already admits that a failed call leaves the new name on the object. The catch shows a toast and returns false, so the user sees an error while the in-memory template carries a name that was never stored. The fix is small. I capture the name before the try and put it back in the catch. I capture it before the try rather than inside it, so the catch can reach it. Restoring in the catch is simpler than building a copy and assigning it only after success. The comment says `tmp` is the same object as `template.Template`, so a copy would change more than I need here.

The background image handler has the same flaw for custom templates. It uploads the file, sets `tmp.BackgroundImage` to the returned URL, and then saves to the server and the local database. If a later step throws, the URL stays. I capture `template.Template?.BackgroundImage` at the start of the callback, with the null-conditional because the template may be absent. In the catch I restore it, but only when `template.IsCustom`, because the other branch only changes the local preview file and never touches that property. If the file-size check or the upload throws before the assignment, the restore writes back the same value, which does no harm.

The hotspot import callback passed to `ForFirst` is an async lambda, so it probably runs as async void. The surrounding try never sees what the lambda throws after its first await. A failed `LocalHelper.CopyToAsync`, a failed directory creation, or a failed resolve would escape to the synchronization context. I wrap the whole body in its own try and log the exception with `logger.Error`. I leave the behaviour on success as it is. The list still reloads only when the edit dialog returns true, and a cancelled dialog still leaves the copied file on disk.

`UpdateAttendeeModelSort` casts `Materials`, the bound collection, which is probably only the current page. Pinning a guest therefore rewires `meetOrder` links among a subset, and a guest who is not on screen cannot be found at all. I switch to `materialsCache.Items`, ordered by `OrderIndex` so the first item and the neighbour links follow the shown order and not insertion order. The cast still assumes every cached item is a `TrtcMaterialViewModel`. The handler should only run while the guest group is selected, but that assumption needs a look. After the renumbering I call `materialsCache.Refresh()` so the sorted pages pick up the new indices.

The old comment at the end says the return value of `SortAndSetIndexTrtcMaterial` is never enumerated here, so `OrderIndex` only changes when something enumerates it. The call site still ignores the return value. That method therefore has to assign the indices eagerly, or the refresh shows the old order. I need to check and probably change it. The early returns for a null `topId`, or for an empty list or missing guest, stay as they are.

Tests should pin down the following. A rename rejected by the server leaves the template's original name. A failed save of a custom template's background leaves the original URL, and the non-custom path is untouched. A failing copy during hotspot import is logged and does not escape. Pinning a guest who is not on the first page renumbers the whole cache and puts that guest first.